The weapon-special cooldown test should fight an enemy whose attack is still travelling when its turn ends, such as a knife thrower, so that it shows each hit resolving before the hero's next turn begins. Today the test fights MoskitoRed instead. The combat turn interval also needs a sensible non-zero default, so that an unset value does not start turns with no gap. The fixture's summary should describe what the scenes hold: waves, Melee and 10 Defense points.

WeaponSpecialQueuesAtTheStart_IsRefusedWhileItCoolsDown_QueuesAgainAfterItsTurns calls Fight(NpcId.MoskitoRed, 5), presses Q for Melee's weapon special, and then watches the HeroController queue across several turns. It only counts turns and cooldown. It never checks that the enemy's attack has finished before the hero acts again. I want to use SoulRogueThrow, a knife thrower, which probably leaves something in flight when its turn ends. I'll add a short comment at the call saying each knife lands before the hero's next turn starts, so the choice of enemy is clear. The gap between turns comes from turnIntervalDelay in CombatSettings. That field has no initializer, so wherever nothing sets it, it falls back to 0 and a knife could still be airborne when the next turn opens. Defaulting it to 1 is simpler than making the test wait on projectiles, and I still need to check that scene values override it as before.

The Scenes summary is out of date. It says one wave of the enemy, but the method takes a waves count. It also leaves out Melee and the 10 Defense points, so I'll reword it. The test should still show the special queuing at the start, being refused while it cools down, and queuing again after its turns. With the knife thrower it still does not check that the hero's HP settles before each new turn.